Across the Unity scripts, unit-scale, zero-position and no-rotation values are spelled out by hand, for example a new Vector3 of 1, 1, 1 or Quaternion.Euler of zeros. The code should use Unity's built-in constants instead. This makes the intent readable at a glance and keeps the style consistent, with no change in behaviour.

In the Tangram start animation, each frame lerps every piece's localScale from a freshly built Vector3 of 1, 1, 1 to its per-piece scale, using SmoothStep on the timer. That constant is exactly Vector3.one, so I'll write it that way. The lerp result is identical, and the literal stops hiding the fact that pieces start at unit scale. I'm not hoisting a cached field because Vector3.one is already a plain struct value. The position lerp and the SmoothStep clamping stay untouched.

The same cleanup goes through the other scripts. Wherever a script does the same thing, I swap in Vector3.one, Vector3.zero or Quaternion.identity: resetting a preview button's scale, a piece's rotation and return scale, mouse positions, Bounce's temporary rotation, and the spawn point for particles. Each swap is value-for-value, so the only test needed is that the animations, snaps and spawns look unchanged.